The upgrade handler in this product panel records the level of each upgraded item in a local called simply `num`. It is set in every branch of the item switch and then sent as the last argument of the analytics `TrackEvent` call. The name says nothing about what the value is, so it is easy to misread what the tracking call reports. The sibling product panels use their own vague names (`num`, `value`, `text`, `item`) for the same data. The local should have a name that plainly says it is the upgraded level, the same one used in every panel, with no change in behaviour.

Right now the handler disables the upgrade button, plays the click sound, declares `int num = 0` and an empty `eventStr`, and then switches on `_typeName`. In each branch where the purchase goes through, it sets `buySuccessful = true`, copies the matching counter into `num` (such as `GameSetting.Round_Pan_Num`, `GameSetting.FishUp` or `GameSetting.SoupUp2`) and sets a label in `eventStr`. Otherwise it calls `dragProduct.ShowConvertPopup()`. After the switch, if `buySuccessful` is true, it calls `TrackEvent(eventStr, _priceGem, _price, num)`, refreshes the top bar through `updateCoinGem` and `CheckUpgrade`, and reports `UnityAnalyticsManager.Upgrade_made(8)`.

The trouble is readability, not behaviour. `num` reads like a counter or a loop index. The value it holds is the item's upgrade level, read from the `GameSetting` field right after the purchase, and it becomes the numeric payload of the analytics event. Anyone checking what that event reports has to trace through fourteen branches to find out. The other panels have the same problem with different names: `value`/`item` in one, `num`/`text` in another, and `num` in `SetInfoProduct1`. The shared shape of these classes is hard to see because of that.

I'm renaming the local to `upgradedLevel` everywhere in this handler: the declaration, every branch assignment, and the argument to `TrackEvent`. I'm not moving the level lookup into a helper or a per-type table. The switch suggests that as a later cleanup, but doing it now would make this a behavioural refactor of purchase code and a much riskier change. A pure rename keeps the same value flowing into `TrackEvent` in every case and is easy to review. This file already uses `eventStr` for the label, so only the integer needs a new name here. The sibling panels get the same names, `upgradedLevel` and, where they have a label, `eventStr`, so all panels read alike.

There are a few edge cases. The initial value stays `0`, and the early return path does not change: if no branch succeeds, `buySuccessful` is false and `TrackEvent` is not called, so the default is never reported. I also want to confirm the class has no field or property already called `upgradedLevel`. A local with that name would shadow it and quietly change which value is read. That needs a quick look before I commit to the name. Some of the `eventStr` labels don't obviously match their counters, for example "Bun" beside `GameSetting.FishUp`. I'm leaving every label string exactly as it is so this change stays a pure rename, but the mapping probably deserves its own review.

Beyond this file, the other `SetInforProduct*` and `SetInfoProduct*` classes need the same rename, applied carefully to each, since some have extra branches or omit the label in a branch. Every use inside each method has to be caught, or the build breaks on an undefined name. `TrackEvent` itself keeps its signature, so callers outside these handlers are unaffected.

For verification, the project should compile cleanly, and the analytics call should receive the same arguments as before. A test that clicks upgrade for a couple of item types, say Round Pan and Soup Machine, with enough currency should assert that `TrackEvent` receives the expected label, the prices, and the post-purchase level. When the purchase fails, it should assert that no event is tracked and the convert popup appears.